The host's text screen throws when it describes a damage dealer that has no data yet. This can be a unit that was just placed or one that is only partly set up. The screen should still list such a unit by name, level and position, and leave out its hit points and team.

The unit description in Host builds a line from the name, level and flattened position. For any DamageDealer it also appends hp, then "dead" or the team. Reading HP, dead and team probably goes through dd.data. When data is null, for example in the frames before a unit is initialised, the whole Screen call fails and takes the test down with it. I guard the hp part with dd.data != null, so the unit still shows up with its basic line. The building construction and upgrading suffixes stay as they are.

I could try to make HP and team null-tolerant inside DamageDealer itself. That would spread the change into gameplay code. The problem belongs to the describer, so the guard goes here. The tests now step through time differently (ExploreJobsTests runs Engine.Run(0.1f) instead of Engine.Frame()), which probably lets them catch units in that state. A test should take a screen while such a unit exists and find its line without hp and without an error.